When a post is rendered with tags not allowed, user-written links, bare http:// addresses and {icon} codes still pass quotes and angle brackets straight into the generated HTML. These characters can close the attribute or open new markup, so the page breaks and author-supplied tags slip through. Links, addresses and icons should render only the intended link or icon.

In the converter, link text collected up to the closing marker goes into FormatLink unchanged. The bare-address scan after "http://" takes every character above 32 and up to 126, which includes ', ", < and >. The icon branch accepts anything between the braces as long as the closing '}' sits less than 15 characters away. Each path can therefore carry a quote or angle bracket into an href or src attribute. The <a href pass-through in the other converter has the same problem, so I'm fixing both together.

For link text, when KeepTag is false I run it through the same escaping helper the href pass-through uses (Utils.EscapeLinkRest). That keeps both paths consistent, and KeepTag output stays as it is. For bare URLs, escaping would change what the address points to, so I stop the scan at the first quote or angle bracket instead, which ends the URL there. For icons, I refuse the icon form entirely if the text between the braces holds any of those characters. Tests should cover a URL followed directly by "<", a {name"} icon, and a link with a quote, each with KeepTag on and off.